The tower-range test pokes at engine internals. It finds clone objects by their prefab names, such as RangeIndicator(Clone), and checks transform scales. That couples it to how the indicator is built and not to what a player sees. The test should instead assert on the rendered screen description: which range shape appears, where it sits and its size, and that it clears once the player taps elsewhere.

Today the test uses a private helper, Active, that searches Engine.LiveObjects() for an active object with an exact clone name. It asserts that RangeIndicator(Clone) exists with localScale (30, 30, 1), that it is gone after tapping elsewhere, and that RangeIndicatorRect(Clone) and RangeIndicatorCone(Clone) appear for levels 13 and 14. Renaming a prefab or changing how scale is applied would break it even though the player sees the same thing. The other test files are moving the same way, asserting on Screen() and Run() output instead of raw engine state. So I'll express each case as a line in Screen(): "range circle at (64, 3), 30 by 30", "range rectangle at (71.5, 0), 15 by 3" and "range cone at (64, 3), 30 by 30".

This relies on the screen description rendering range indicators in that form. That part lives outside this file and still needs a look, but I expect it to produce exactly these strings. The clearing check becomes the absence of "range " in Screen(), which is broad enough to cover any shape. I'll keep the layer-10 DoesNotContain check as it is. Once nothing calls Active, I remove it.